The formatter methods in FormatterSet build their text through helpers with unclear names, Strings.abi and SingletonHolder171.bgl. Nobody can tell from a call site what they do. The project now has a shared string helper for showing a language entry, so these formatters should use readable, shared helpers that other code can find and reuse. The text each formatter returns must stay exactly as it is today.

Every FormatDocument method (Name, Title, Caption, Heading, Summary, Tag, Status) returns Strings.abi(7113) followed by SingletonHolder171.bgl(product.ToString()). FormatText returns Strings.abi(10062) followed by the product string. The names abi, bgl and SingletonHolder171 say nothing about their purpose. The other converters have already moved off EvalHelper.ToString to StringHelper.ToString in the Helpers namespace. The natural step is to point these formatters at the same place. StringHelper.GetString returns its text unchanged, "the shown text of a language entry." It probably matches what bgl did, but I need to confirm that bgl did no extra work before I swap it. Strings.Get should be the readable lookup for an entry number, so abi becomes Get with the same 7113 and 10062 keys. I need to check that Strings.Get exists and returns what abi did.

I could keep the singleton and only rename its method. A static helper is simpler, though, and other callers already use that style. So I add a using for Helpers and change the calls, and I leave the method signatures and doc comments as they are. I should search for any other callers of abi and bgl elsewhere, and drop those members once nothing uses them. A test should pin each formatter's output for a sample DocumentInfo to Strings.Get(7113) plus product.ToString(), and FormatText to Strings.Get(10062) plus the input. An empty input is a useful edge case for FormatText.